Pin update group IDs are assigned out of range. With 120 pins the group maximum comes out at 3, yet pins get IDs 1 through 49 and then 0. Most pins therefore never match any active group and stop being updated. Every normal pin should instead land in one of the groups that actually get updated, so the per-frame update load is spread evenly across them.

GroupingPins walks normalPinsList and increments groupCounter for each pin. It sets updateGroupID to groupCounter modulo GroupSize. It also sets updateGroupIDMax to NumAllPinsMax() / GroupSize + 1. These two use different moduli. GroupSize is the divisor used to work out how many groups there are, not the number of groups itself. So IDs run 1..49 and then 0, while the max is only 3 for 120 pins. The comment already states this mismatch. Any pin whose ID is at or above the max probably never gets its turn.

The fix is to compute updateGroupIDMax first, then take groupCounter modulo that value. IDs then cycle 1, 2, 0 across the valid range. I prefer this to changing GroupSize, because the max formula already expresses the intended group count. updateGroupIDMax is always at least 1, so the modulo can't divide by zero. I'll correct the comment as well. Whatever code compares updateGroupID against the current group still needs a look to confirm it cycles over 0..max-1. A test should check that every assigned ID is below updateGroupIDMax and that the groups are roughly equal in size.